When the mail processor reports progress from a background thread, the form receives only the status text. The event's type is lost, so a finished batch, with or without warnings, is not recognised as the end of a run, and errors or busy states raised off the UI thread are not handled as such. Events should be handled the same way whichever thread raises them. Whether an event ends the run should follow from its type. Status updates the form raises itself, such as save failures and busy or idle notices, must never count as completing a run.

Today the form's handler takes a completion flag and the event itself. When ResultsListView.InvokeRequired is true, it marshals to the UI thread through a callback that receives only the status string s. Whatever runs on the UI thread after that knows nothing about the event type, so it cannot tell a batch completion from any other message. It cannot tell an error from a plain status line either. That is the root of the problem: the worker-thread path drops the information the UI needs.

My plan is to marshal the whole IProcessMailEvent instead of its string. The callback, OnMadEvent, will take the event and work out completion itself. It treats ProcessMailEventType.BATCH_COMPLETE and BATCH_COMPLETE_WITH_WARNINGS as complete, and then calls back into HandleProcessEvent with the flag and the original event. The StatusCallback delegate's signature changes to match. I considered passing the flag across the Invoke as a second argument. But deriving it from the event type in one place keeps the rule beside the event, and it avoids two sources of truth for "complete".

In this file, every call to HandleProcessEvent passes only an event. Each of them needs to pass the flag explicitly. They all pass false. These calls cover save failures from SaveGlobalSettings and SaveOtherSettings, the exception path while saving, the Busy notice when a run starts, the Idle notices at the end of the run and in the final block, and the Error event in the processing catch. None of these is a batch completion from the processor, so none should trigger completion handling. I am deliberately not marking the Idle after the processing loop as complete. Completion should come only from the processor's batch events, or a run could be completed twice. How a single-argument call resolves today still needs a look, probably an overload or a default. Once every caller states the flag, I can tidy that up.

A few edge cases matter. An Error event with the third BaseEvent argument set to true must still pass false here and go through the error path. The idle message in the final block depends on whether AccountComboBox.Text is empty, and that choice stays as it is. When the handler is already on the UI thread, no Invoke happens and the caller's flag is used directly. So it matters that these UI-side callers pass false rather than rely on OnMadEvent's derivation.

Tests should check several things. A BATCH_COMPLETE event and a BATCH_COMPLETE_WITH_WARNINGS event raised from a worker thread must both reach the UI thread marked complete and still carry their status text. An Error or Busy event raised off-thread must arrive with its type intact and not be treated as complete. The status calls this form makes for saving, busy, idle and error must update the display without firing any end-of-run behaviour.